In SetupTransform, the local variable for the coordinate system factory is still called theProj4CoordSystemFactory. The factory it holds is a ProjNetFactory, so the name points readers at Proj4. That is misleading to anyone reading or debugging the transform setup. The local name should describe what the object actually is. The WGS84 source system, the target system built from the caller's WKT, and the resulting transformation must all stay exactly as they are today.

SetupTransform creates a ProjNetFactory and stores it in a local named theProj4CoordSystemFactory. It uses that factory twice. The first call builds the fixed WGS84 geographic source system from an inline WKT string. The second builds the target system from the wkt argument. Both go to a ProjNetTransforms.CoordinateTransformationFactory, and the result is stored in _CoordTransformation. The local's name mentions Proj4, but the type is plainly ProjNet. It also carries a "the" prefix that adds nothing. I rename it to coordSystemFactory, which says what it produces without naming a library. I considered dropping the local and calling new ProjNetFactory() inline twice. I prefer the rename, because it keeps one factory instance and leaves behaviour exactly as it is.

The variable is scoped to this method, so nothing outside it can refer to it. The two CreateFromWkt calls are the only uses to update. The WGS84 WKT literal, the longitude-first comment and the transformation creation stay untouched. No new test is needed for the rename itself. An existing test that runs SetupTransform with a known projected WKT and checks a transformed point would confirm nothing changed.